The pet panel in this view calls session methods whose names are single letters, such as `e(bool)` for follow/stay-home and `B(index, slot)` for taking an item out of the pet's bag. This makes the code hard to read and maintain. The calls should use descriptive session method names, consistent with how other screens refer to the same actions. Behaviour must stay the same.

In this view, the "따라다니기" and "집에 있기" buttons queue a UI action that calls `s.e(true)` or `s.e(false)` on the session. The pet-bag `Run` helper calls `session.B(index, slot)`. Nothing in these names says what they do. The session methods are being renamed project-wide. Elsewhere, `e` becomes `SetPetFollow`, `s()` becomes `RequestPetBag`, `C(0L)` becomes `RequestPetInfo`, lowercase `b(a, b)` becomes `SwapInPetBag`, and `b(id)` becomes `ChangeJob`. For this file, `e` maps to `SetPetFollow`. Uppercase `B` is a different method from the lowercase swap, and it maps to `TakeFromPetBag`.

The work is a straight rename with no change in logic. The arguments, the `EnqueueUiAction` wrapping and the button setup stay as they are. The risk is a mismatched overload or a leftover reference. The `B`/`b` case split needs care so the take and swap operations don't get crossed. Any remaining callers of the old names in files I haven't checked yet still need a look. The build will catch misses. A quick manual check should confirm that follow/stay and taking an item from the bag still send the same requests.